The XML config helper uses misleading local names. The result of looking up elements by tag name is called rootNode even though it is a list of matching elements and not the root. The loop variable over the Root element's children is called obj. A reader has to stop and work out what each one holds. I want these names to say what they contain, and I want behaviour to stay exactly the same. This is part of a wider naming cleanup across the Common.Extend helpers.

In the key lookup, xmlDoc.GetElementsByTagName(key) returns every element with that tag. The code stores that list in a variable called rootNode, checks Count > 0, and returns the first element's InnerText. The name rootNode suggests the document root, which it is not, so I will call it nodes. There are also two methods that walk SelectSingleNode("Root").ChildNodes with foreach (XmlNode obj ...) and read Name and InnerText. Since the loop is already typed as XmlNode, naming the variable node says what it is. I am only renaming. I am not introducing a helper to merge the two loops, even though they look alike, because one fills the cache through a switch and the other returns the value for a single key. Merging them would mean a change in behaviour, and that does not belong in a rename.

The edge cases stay as they are. A missing key still falls through to the code after the "返回失败" comment, which regenerates the file. A file without a Root element still throws when ChildNodes is read from the null that SelectSingleNode returns, and as the comment says, that exception is only logged. Each renamed variable is local to its block, so nothing outside needs to change. The same cleanup goes through the program-path, Matheval and install helpers. In the install helper, two local variables named Exception, which shadow the type name, become output. A quick regression check is enough here: read a known key, read a missing key, and load the cache from a sample file, and confirm each gives the same result as before.